An Actor without character pointers throws a null reference on Awake when low-quality mode is on. Separately, a repeating animation configured by ID 0 never plays by ID; the actor falls back to the name. Both should work so scenes configure actors reliably.

On Awake, when lowQualityOnAwake is set, the code reads characterPointers.interiorSombreroRenderer without first checking that characterPointers exists. An actor lacking that component therefore throws before it can turn off the sombrero renderer. I'll add a null check on characterPointers ahead of the renderer check, so such actors skip the step quietly. In PlayRepeatingAnimation, the test animationRepeatID > 0 treats ID 0 as "no ID" and falls through to animationRepeatName. Animation index 0 is probably a valid entry, so the test should be >= 0. Negative IDs will then serve as the sentinel for using the name.

The ID change shifts behaviour for any actor whose repeat ID is left at 0 while relying on the name. If the field's default is 0, those actors would start playing index 0 instead. I still need to check the default value and existing scene data, and possibly set unused IDs to a negative value. Tests should cover an Awake with lowQualityOnAwake and null characterPointers, an ID of 0 playing by ID, and a negative ID playing by name.